Several identifiers in the GIS and Transport code are hard to read or search for. Some public and private names, such as the circle's center property, the record's conflict flag and the column-count fields, have a Cyrillic "С" where a Latin "C" belongs. Typing `Center` or `Conflict` fails to compile against them, and text searches miss them. Others are throwaway names like `distqwe` or `aaa` that say nothing about what they hold. I want consistent, meaningful ASCII names throughout, with no change in behaviour.

In this file, two methods compute the distance from a point to line geometry. Each loop or branch either measures the perpendicular distance to the segment from p1 to p2 (A and B are the coordinate deltas, s is the cross term, d is the segment length) or falls back to the smaller of the two endpoint distances from `PointToPointDistance`. The candidate value goes into a local named `distqwe`, and it replaces `Distance` when it is smaller. The name is meaningless. Each value is the distance from the point to the current segment, so `segmentDistance` describes it.

This is a pure local rename. It covers both branches in both methods, including the endpoint fallback, so a reader sees the same name wherever the same idea appears. I keep the arithmetic, the casts to float, the comparisons and the final conversion through `ProjectionEngine.CalcDistance` exactly as they are. Because the variable is local and each declaration sits in its own block, the rename has no effect outside those scopes.

The wider cleanup reaches other files. There `Сenter`, `Сonflict`, `_сolumnsCount` and `_сolumnsCanWriteCount` get a Latin C, and the `aaa` lambda parameter becomes `p`. The public renames change API names, so I still need to check every caller, plus any reflection or serialization that matches names as strings. Existing distance tests should pass unchanged. A test with a point beside a segment and a point past its ends would confirm that both branches still return the same values.